Static maps behave wrongly in two ways. First, a request with no positions throws, because the code writes default coordinates into Position[0] of an empty list, so the map never falls back to its default point. Second, once a static map is centred on its first position, that centre sticks. The shorter overloads pass the shared static MapCenter, so every later map centres on the first request's point. Each call should centre on its own first position, and callers' centre objects should be left untouched.

In GetHTMLForStaticMap, when getStaticMapRqstMdl.Position.Count is 0, the code assigns Lattitude and Longitude on Position[0]. On an empty list that index does not exist, so the default point never gets written. The fix is to add a new LocationMdl holding the default 8.764166 / 78.134836. The centre handling has a worse problem. When MapCenter.Lattitude is empty, the code writes the first position's coordinates into the MapCenter object itself. The shorter overloads pass the class-wide static MapCenter, so the first request fills it in permanently. After that its latitude is never empty again, and every later call reuses the first request's centre.

I could copy the static center per overload, or reset it after rendering. It is simpler and more local to leave the incoming object alone and assign a fresh PositionMdl to the MapCenter parameter. That fixes the shared static and the caller-supplied object at once. The comments on the overloads that currently warn the center may be modified need updating to match. The same pattern appears in the other static-map entry point, which probably needs the same two fixes. A test should render an empty request and see the default point. It should then render two requests in a row through the short overloads and check that the second centres on its own coordinates, not the first.